Payment type values labelled "CCTips" do not map to any member of the payment type enum, so parsing or matching by name fails for card tips recorded that way. "CCTips" should resolve to the same card-tip type as the existing card-tip names.

The payment type enum in Dramelio.Payments already carries many alias members that share a numeric value. For example, CreditCard, Credit_Card and Credit all equal AnyCreditDebitPMT. Credit_CardTips and Tips_Adjustment both equal TipCard. A value spelled "CCTips" has no matching member, so name-based resolution such as Enum.Parse probably throws or falls through. The simplest fix that fits the file's existing pattern is one more alias, CCTips = TipCard, next to Credit_CardTips. It adds no new numeric value, so stored integers and existing switch statements stay unaffected.

One caveat applies to aliases. Calling ToString on TipCard's value returns one of the names that share it, and .NET does not guarantee which one. I should probably check whether any code depends on the text TipCard's value prints as. A test should confirm that parsing "CCTips" returns the same value as TipCard.